Some pixel-format identifiers have meaningless names. The gray format enum value is `n0158`, and the per-format alpha value that converters write into each pixel's Packed slot is `n0166`. Readers need comments to understand them. Give them descriptive names so the conversion code reads clearly without that help.

Right now the GrayscaleConverter constructor passes `PixelFormats.n0158` to its base. Both the CopyPixels overload I'm looking at and the earlier conversion method read `targetFormat.n0166` into a local that gets written into Packed for every produced pixel. The names say nothing. The enum's doc comment has to explain that `n0158` is gray, and the field's comment has to explain that `n0166` is the alpha slot value. I'll rename them to `PixelFormats.Gray` and `alphaValue`. Then the comment on the enum about gray becomes redundant and can go, while the field's comment stays. I'm renaming rather than adding aliases, so there is one name per concept.

Both members are internal, so the rename stays inside the assembly. Every reference still has to move with it, though: the grayscale converter, the Format32bppArgb constructor that sets the value to 255, and probably other format classes and converters that I need to search for. Nothing about behavior changes. A test should confirm that converting into a format still writes that format's alpha value into Packed, for example 255 for 32bpp ARGB, and that the grayscale converter still registers for the gray format.